The DataUpdateEnum members are named inconsistently across the business classes. Depending on the class, insert and update are spelled InsertData/ModifyData/UpdateData, InsertMode/UpdateMode, InserMode/EditMode or ADD/MODIFY. bChequesRecdClgHouse needs to use the single, consistent Insert and Update names so that it compiles and behaves like the other classes.

The save routine in bChequesRecdClgHouse checks UpdateMode against EnumClass.DataUpdateEnum.InsertData. It does this once to decide whether to rebuild rsMain as a fresh DataTable, and again for the currently empty insert block. For the modify path it checks against DataUpdateEnum.ModifyData. That path, with BranchWiseDataDispatched and ToGenerateGLEntries set, confirms that each branch in BranchDataListForGLEntries has an HO account. The enum is being consolidated to Insert and Update, and sibling classes such as bLoanDetails, bDDPOStock and bChequeBookSummary are moving to those same names. If the old names stay here, this class will probably stop compiling once the enum changes.

I map InsertData to Insert and ModifyData to Update, and leave the logic alone. The Or in the first condition still evaluates both sides, and the empty Insert block stays as it is. I should check with a project-wide search whether other uses of the old names remain in this file or elsewhere. A test should confirm that an insert still rebuilds rsMain and that an update still reaches the HO-account check.